Transport navigation in the preview window is misclassified. Stepping by a number of seconds is reported to the preview session the same way as a single-frame step, and jumping to the start or end is lumped into a catch-all "other" bucket, so the session cannot tell paging from an absolute seek when it schedules and restores previews. Plain re-previews after input edits or filter loads also have to spell out parameters that mean "nothing special". Changing the encoder path should reliably notify bindings of EncoderPath. Each action should reach the session with the correct intent.

Today the view model tells the preview session what kind of navigation caused a seek by passing an EncoderPreviewSession.NavigationOperation. StepSecondsCommand passes Step, the same value that reads like a single-frame step. GoToStartCommand and GoToEndCommand pass Other. The session probably uses this value to decide how to prioritise or coalesce requests. Under that scheme a jump of several seconds looks like a fine step, and a jump to an absolute position looks like any generic refresh, so the session cannot tell them apart. The session's enum is being reshaped to separate paging from seeking. Stepping by seconds becomes Page, and jumping to either end becomes Seek, because both are absolute repositionings. StepFrameCommand goes through StepFrame and does not pass a value here, so it is untouched.

The other call sites all follow one pattern. Initialization, the bypass-debounce path in input handling, the end of a filter load, and the debounced input edit each call QueuePreview with prioritizeClickedFrame: false and NavigationOperation.Other. Those are the "no navigation, just re-render" defaults, and with the enum changing, Other may no longer be the right name for that case. I want the session to own those defaults, so these sites become plain QueuePreview() calls. That is clearer than inventing a new "none" value for every caller to repeat. It also means a future change to the defaults happens in one place and does not need touching in four.

Initialization is the exception. It passes restoreSettings, and the name describes what the caller did rather than what the session should do with it. What the session actually needs to know is whether the current time came from restored settings and needs checking against the newly known duration. So the argument becomes validateRestoredTime: restoreSettings. It still comes after IsInitialized is set, because InputChanged and UpdateHelp ignore work until then. I need to confirm that the session's QueuePreview signature gives defaults for prioritizeClickedFrame and the navigation operation, and that the parameter is renamed there too.

Separately, the encoder path setter logic lives in a helper that takes an automatic flag, not in the property setter itself. If SetProperty infers the property name from the caller, it probably picks up the helper's name, and bindings to EncoderPath never hear about the change. Passing nameof(EncoderPath) explicitly fixes that. The follow-up work still runs only when the value actually changes: cancelling encoder initialization, clearing metadata and help, and calling InputChanged.

Edge cases: GoToEndCommand must still do nothing when HasDuration is false; only the operation value changes. StepSecondsCommand still computes its target from CurrentSeconds plus the parameter, so clamping at zero or at the duration remains the session's job, and I should check that a Page operation past the end behaves the same as before. The filter load still queues exactly one preview after suspension is lifted, in the finally path's wake.

For tests, the headless UI suite is gaining Xunit and Avalonia.Media imports, probably for new assertions. I want tests that pin down a few behaviours. Changing the encoder path should raise PropertyChanged for EncoderPath. Stepping seconds should reach the session as Page, and Home/End as Seek. Start-up with restored settings should validate a restored time that lies beyond the real duration rather than render past the end. An ordinary input edit should still produce a preview without any navigation priority.